The Lisp selection check parses its SSGet filter string before it checks whether it will run at all, and it does so outside its error handling. A malformed filter string should be reported as the check's own error instead of escaping the check. The string should not be parsed when the check is not going to run.

Right now `getSSgetFilter(AcadDoc.Database, pSSGetFilterStr)` runs before `If cStatus Then` and before the `Try`. If the string cannot be turned into filter pairs and the call throws, the exception never reaches the `Try` that wraps the selection work. The old comment claims that an unparsable string ends up as an empty buffer. That only covers a `Nothing` return, not a throw. The call also does useless work when `cStatus` is false.

I'll move the call to the top of the existing `Try`, so a parse failure goes through the same handler as the rest of the selection. That handler is probably the `Catch` further down. I prefer this to giving the call its own `Try` outside, which would mean a second error path. I keep the `Is Nothing` fallback to a new `ResultBuffer` so `SelectionFilter` is never built from `Nothing`, and I rewrite the comment to match.

`AcadResBuf` stays declared before the `If`. I still need to check that nothing after the block reads it when `cStatus` is false.

Tests should pin down three things. A malformed filter string is reported rather than thrown. An empty filter still selects normally. With `cStatus` false, the parser is not called.